On a phone set to a day-first language such as French, editing a card's planned start date or due date can store the wrong date. The server may swap day and month or reject the value entirely. Picked dates, and the client time sent when a timer starts, should reach the server as the same day whatever the device language.

Today the card view model sends `SelectedStartDate?.ToString()` to `EditPlannedStartDate` and `SelectedDueDate?.ToString()` to `EditDueDate`. A parameterless `ToString` on a `DateTime` follows the current culture. Under fr-FR, 5 December comes out day first, and the server probably reads it month first or fails on it. The view then shows whatever the server returns, so the wrong date sticks. I'll switch both calls to the "s" sortable format, which is culture-independent and ISO-shaped. That matches the "2026-12-15T00:00:00" form the server already echoes back, so it needs no custom pattern or culture object. Null still goes out when no date is picked. The timer service has the same flaw: it concatenates `DateTime.Now` into `client_date`, so that gets "s" too. Other `DateTime` string conversions in the project probably need a look as well.

The existing test picks 15 December. Under a day-first culture that is unambiguous only by luck, since 15 can't be a month. The test should switch `CurrentCulture` to fr-FR and pick 5 December, a day that could pass as a month. It should then assert the stored value is "2026-12-05T00:00:00", and restore the culture afterwards.